Data series that the data manager holds exist only in memory, so everything recorded in them is lost when the framework closes. They should be kept in the framework's database between runs. The data manager must learn when a series is modified, so that changed series get written back.

Today DataSeries guards its items list with a lock, and its add, Remove and Clear methods modify it silently. Nothing outside the series can tell that it changed. The data manager is going to keep a set of changed series and write them to a database server on Flush. For that it needs a notification from each mutation. I'll give DataSeries an internal Action<DataSeries> callback, which the manager sets when it creates or loads a series, and invoke it after every mutation. I prefer a plain callback to a public event because only the manager uses it. The invocation happens outside the lock, so the manager's own lock on its changed set can't nest inside the items lock.

Series built directly by DatabaseDataServer.Load have no callback while they are being filled, so loading them doesn't mark them dirty. The null-conditional invoke handles that case. The manager attaches its handler afterward.

A test should check three things. First, each of add, Remove and Clear fires the callback exactly once. Second, a series with no callback still works. Third, after Flush, the series come back whole on the next Load.